Spreadsheet export through the Excel table writer fails when the application runs under Mono. The enrollment, benefit and reporting-category header writers call Marshal.ReleaseComObject on their Excel objects, but under Mono those objects are ordinary managed objects, so the call throws ArgumentException and the table never gets written. Closing the writer fails the same way. The export should work on both .NET with real Excel and Mono. The first group heading should also reflect only real field groups, never a group named after the Id cell's address.

Right now every header writer in this class (enrollment, benefit, reporting category) and both cleanup paths call System.Runtime.InteropServices.Marshal.ReleaseComObject directly. They use it on the font, borders, header row and cells range, and then on the workbook, sheet, workbooks collection and application. On Windows with real Excel these are runtime-callable wrappers, and releasing them keeps Excel from lingering. Under Mono, Marshal.IsComObject is false for every managed object and ReleaseComObject throws ArgumentException. So the first release inside a header writer, on cellsFont, aborts the whole table. The same thing happens during Close.

I don't want to drop the release calls, because on Windows they are the reason the Excel process exits cleanly. The Close comments already explain the ordering and the forced finalization that depend on them. Wrapping each call in its own try/catch would bury the intent across dozens of sites. I'll add one private static helper in this class that checks Marshal.IsComObject and only then releases. Every existing call site then goes through it unchanged. Behaviour on Windows stays the same, because a real wrapper passes the check. On Mono the call becomes a no-op. The other writer class, the one with the cellHeader1/cellHeader2 merge logic, gets the same helper and the same substitutions.

While going through the header writers I'm fixing a second problem. In the i == 1 branch, textHeader is set to the address of the Id cell, which is needed to place and format the Id column. The variable isn't reset afterwards. Further down, textHeader probably tracks the current group so that a change of group closes the previous one. I still need to check that loop, but if so, the first field's group marker sees a non-empty textHeader and closes a group named after something like "$A$1". Clearing textHeader right after the Id border is released avoids that. This is needed in all three writers, because they share the pattern, and the comment above the Id block should say why.

On edge cases, the helper should be safe to call on anything non-null. All the call sites either sit behind null checks in Close and the dispose path or use objects just obtained from Excel, so I won't add a null guard. The order of operations in Close also stays as it is: close the workbook without saving, release, close the workbooks collection, quit, then force finalization. Only the release step changes. The Id handling relies on the column being written once, for i == 1. Resetting textHeader there can't affect later iterations except through the first group comparison, and that comparison is exactly what I want to change.

Other parts of the export are moving at the same time. The ODS writer stops throwing NotImplementedException and builds a real package, so the Mono path has a working non-Excel output as well. I should check that no other class still calls Marshal.ReleaseComObject unguarded on a path Mono reaches.

A test should run an export end to end and read the result back. For the multi-sheet xlsx layout, it should find sheets named Enrollment, BenefitsClaim and ReportingCategories. The group row should start with "Id", followed by real group names such as "File" and "Sponsor and Payer", and no cell address should appear there. The field row and the data rows should line up. The test should also pin that no ArgumentException escapes from writing the headers or from Close.